The boot test checks that nothing from the main node's configuration takes effect while the node is still waiting for the "io-board" file. It already checks that the config is not loaded and that no filters exist, but it does not check calibrators. Calibrators created too early would go unnoticed, so the test should also require that none exist at this point.

The test waits until BootWatch reports the main node's curfile_waiting4 as "io-board". It then asserts IsConfigLoaded is false, waits for Pump1 to appear, and checks that config completion for Pump1 does not arrive within 200 ms. It also checks that Filter.GetFilters returns no filter whose signal is owned by the main node. Calibrators are another product of configuration, but nothing checks them while boot is stalled. I am adding Assert.Empty(ips2.Calibrators) right after the IsConfigLoaded check, while the node is known to be stalled, because that is where "nothing applied yet" is meaningful.

This is probably tied to StateChanged now going through OrderedThreadPool instead of ThreadPool. Ordered dispatch of state changes is meant to keep partial-config side effects from racing ahead, so the test should pin the calibrator list as empty mid-boot. The rest of the test, including the later completion checks, stays as it is.